The hand-written item-template builders across the Avalonia views carry opaque numbered names like XamlClosure_43.Build_6 and Build_17. Nobody can tell which list a builder serves without opening it, and the numbers carry no meaning. Rename the nested classes and builder methods so each name describes the control it builds. Keep every list's rendering and behaviour exactly as it is.

Right now SettingsPage keeps its list templates in a nested partial class, XamlClosure_43, split across several files. The builders are Build_6, Build_7, Build_8 and so on, and the page's setup code connects most of its ItemsControls to them with the Template helper. ProcessesPage and MainWindow use the same pattern, with XamlClosure_39 and XamlClosure_25. Because the numbers mean nothing, the wiring code can't be checked by reading it. Was Build_17 or Build_19 the wrap panel for the apps list? You only find out by opening the method. I'll name each nested class ItemTemplates in its own view, which causes no collision because each one is private to its page. Each method will be named for what it produces: BuildIgnoredDirChip, BuildCatalogSourceRow, BuildTrustedSourceRow, and the rest.

This is a pure rename. Method signatures stay as they are, so the Template(Func<IServiceProvider, object>) wiring still fits. Because the class is partial, every file that declares it has to change together. Otherwise the pieces split into two classes and the references stop compiling. SettingsPageLegacy also has a nested closure class, and its reference from SettingsPage's wiring has to be updated along with it. Build_17 and Build_19 both return a plain WrapPanel. I'll keep them as two methods, BuildWrapPanel and BuildAppsWrapPanel, rather than merge them, so behaviour doesn't change. A clean build is the main check, plus a quick look that each list still renders its chips and rows.